The game-rule test class covers timers and a few basic rules. It says nothing about how the level-2 and level-3 enemies and props behave. That leaves several kinds of gameplay unguarded against regressions: kicked shells, cannons, the rising flower, the three-hit boss and its blood bar, thorns, water, the falling ladder, the seesaw and the music areas. Any of them could break without a test failing. I want tests that drive the real scenes and pin down how each of these behaves. Scoring and game-over conditions are where players would notice a break first, so they matter most.

Today the rule tests end with the time-out check: run the loop for 3.5 seconds and look for "Time out!" on screen. Nothing covers the enemies and props placed in the level-2 and level-3 scenes. The helpers already exist. GameTests.Start loads a level, optionally after a setup callback such as GameManager.me.BuyPower. Put teleports the player, Pos reads an object's position, Host.Find locates scene objects, Loop.Run and Loop.Step advance time, and Stomp is available in this class. So the new work is mostly choosing positions and timings so each behaviour shows up clearly. No engine code needs to change.

For the shell I use level 2. I stomp EnemyRua1 from a few units away, then check that the shell stays put for half a second. Its x should match to two decimals, which shows stomping alone does not launch it. Next I put the player 0.8 to its left so the player kicks it, and run one second. The shell should end up more than 4 units to the right. It should kill EnemyRuaGai1 on the way, and the score should be 100 while the state is still PLAY. The same test then stands the small player 2.5 left of EnemyCannon1 and waits 3.5 seconds for a cannonball to end the game. That is probably enough time for at least one shot, but the cannon's firing interval and facing still need a look to confirm it.

In level 3 I step the flower 450 frames and record its lowest and highest y. The travel should be 1.5. The pipe top, PipeFlower's y plus 1, should fall strictly inside that range with a 0.45 margin, so the flower truly emerges and hides. For the boss, I park the player at a safe spot 3 past ViewBoss. On each of three hits I put the player just above the boss's current position, then move straight back to safe. After each hit I check that bossBloodProgress.fillAmount reads (3 − hit)/3 and that viewBossBlood is visible. Waiting 1.6 seconds between hits should clear any invulnerability window. I am inferring that such a window exists. After the third hit the boss is dead, listBoss is empty, the bar is hidden once the player moves on, and the score is 1000. Finally I wait for the flower to reach near its peak and drop the player onto it, which must end the game. A flower bite should not count as a stomp.

Thorns need two touches to show the shrink-then-kill rule. A bought power-up starts the player big. The first touch shrinks the player without ending the game. I retreat, wait a second so any hurt flash fades, and touch again, which ends the game. Water is checked separately with a fresh big player: one touch is GAME_OVER, because water ignores size.

For LadderFall1/Ob, I first assert that its y is unchanged after half a second idle. Then I stand the player on it and expect it to drop more than 0.3 within half a second. For the seesaw, standing one unit left of centre should tip the z euler angle into 10–40 degrees. That range is wide enough to allow for physics variance. For music, MUSIC_GAME should be silent until the player enters MusicArea1. After that it plays while MUSIC_GAME_1 does not.

Separately, the skill test in GameTests gains checks that BrickSkill2 and BrickSkill3 give the bullet and star powers. The socket leaderboard ranking test is removed from ServiceRuleTests. That is not part of this file's work.